After a scene loads through the scene manager, its `scene` field still points at whatever was there before. Code that places things on the current map, such as the grid drawer, uses the wrong scene unless a caller sets the field by hand. Position events also reach Lua as a single array rather than as separate arguments. Both should just work.

Right now, CSceneManager starts the load in loadSceneAsyncCB, and the direct by-name path starts it too. When loading finishes it clears m_isSingle, m_asyncOper and m_isLoading, but it never updates `scene`. Tests get around this by assigning SceneManager.GetActiveScene() themselves. I will keep the name being loaded in a field and set it on both load paths. When loading finishes, I resolve `scene` with SceneManager.GetSceneByName. I use that instead of GetActiveScene because an additive load probably does not become the active scene. The grid test should stop patching `scene` itself. It should load "sce_map" with loadSceneAsync, wait a couple of frames, and check that the grid ends up on that scene's map and the stray drawer is removed.

The second problem is callLuaFunc. It always wraps its arg in a one-element array, so CSendPosEvent's param array reaches Lua as one opaque value. I will treat an object[] arg as the argument list itself and wrap anything else as before. Null still becomes one argument, because `null as object[]` is null. Any caller that meant to pass an array as a single argument would now behave differently, so those callers still need a look. The UI widget test should use a Lua handler that records both the position and the key. I also want the input test to check that pressing on a picked avatar calls AVATAR_SELECT with that uid.